The rule self-tests that confirm the Eihwaz light-step and Uruz frenzy hooks are in place call a helper with the opaque name `Hp`. A parallel check elsewhere uses a differently named helper for the same job. Readers cannot tell what these checks verify. All of them should share one clearly named check, and self-test results must not change.

The Eihwaz self-test requires `MagiaEihwazLightStep` to have `JumpPost` and `RunPost`, and `MagiaLmbExtras` to have `LightStepCast`. It also checks the drain-list name and the old-key entry. The Uruz check first sets `retired`, which requires that the `RuneOfUruz.UruzStaminaBonus` type can no longer be found. It then requires `UruzEffects` to have `FrenzyAdd`, `StartFrenzy` and `FrenzyTick`. The method checks go through `Hp`, which says nothing about its purpose. The matching Eihwaz check in another file calls `HasHarmonyPatch`, which suggests it inspects patch registration. As far as I can tell, both only confirm that the named methods exist.

I will route both files through one helper, `HasMethods`. That keeps the two Eihwaz checks identical and names what is actually tested. I need to confirm that `HasMethods` has the same semantics as `Hp`: every listed name must be present, not just any one of them. The `&&` chains short-circuit, so the frenzy lookup still runs only when `retired` is true. Whether `Hp` has other callers, and can then be dropped, still needs a look. A test should show that each self-test passes today and fails when one listed method is missing.